In the log uploader, the names around crash dump handling say the opposite of what the code does. The suffix "_upload.dmp" is added to a dump once it has been uploaded, but the field holding it reads as "unload". The method that returns dumps still waiting to be uploaded also uses "unload", which suggests unloading or already-uploaded files. This confuses anyone reading the upload, retry and cleanup paths. The names should state plainly that the suffix marks dumps already uploaded and that the method returns dumps not yet uploaded. Behaviour must not change.

Today the class holds `unloadCrashfilePostFix = "_upload.dmp"`. After a successful upload, each dump is renamed by cutting the path at its last "." and adding this suffix, then moving the file to the new name. `getUnloadCrashfiles` scans `STR_LOG_FOLDER` recursively for "*.dmp" files. It keeps those that do not end with the suffix, and when `STR_CLIENT_TYPE` is "Bruce" it also requires "GalvelioRoom" in the path. So the suffix means "already uploaded" and the method returns dumps not yet uploaded. The names say "unload", and the comment above the method (返回还未上传的crash dump文件) already describes the not-yet-uploaded meaning. The mismatch is only in naming, but it makes the guard in the filter and the rename after upload look contradictory.

I am renaming the field to `uploadedCrashfilePostFix` and the method to `getUnuploadedCrashfiles`, and changing nothing else. I am not renaming the "_upload.dmp" string itself, even though the string would read better with a change. Dumps already marked on users' disks would then fail to match and would be uploaded again. Both members are private, so the only call sites are in this class: the main upload path, the cleanup that deletes dumps which might keep causing errors, the success branch that renames dumps, and the filter itself. All of them need the new names. A quick search for the old identifiers, including any reflection or string references, still needs doing before I consider it complete.

The file-selection conditions, the extension stripping and the suffix value all stay the same, so there is no new edge case. A regression test should put a plain dump and one ending in "_upload.dmp" in the log folder. It should check that only the plain one is returned and that after a successful upload it is renamed with the suffix. A second case should check the "Bruce" client-type filter on "GalvelioRoom" paths.